In the loop that fills comboBoxEdit1 with style names from the *.Xml files in the target folder, the loop variable `a` is first copied into a throwaway `str` before the name is extracted. That makes the loop harder to read. It should read cleanly, and what it does should stay exactly the same.

Right now the loop walks `files` from Directory.GetFiles with a loop variable named `a`. It assigns each path to `str`, a string declared outside the loop, and cuts the name from `str`. It takes the part after the last backslash and trims the four-character extension with the Length minus LastIndexOf minus 5 arithmetic. `str` adds nothing. It is a second name for the same value and only makes the reader check that the two never differ. I'll rename the loop variable to `file`, call Substring on it directly, and drop `str` from the declaration, leaving `name` declared as it is.

The Substring arithmetic stays as it is. Moving to Path.GetFileNameWithoutExtension would be the next obvious step, but that belongs in a separate change, not a rename. The rest of the loop body, including putting the default style first, stays the same. The same kind of clearer-name cleanup is happening in other forms, with no change in behaviour. A quick check would be that the combo box lists the same names in the same order for a folder of sample .Xml files.